The Office add-in needs to ask whether a file's extension belongs to the Office Open XML formats (Word, Excel and PowerPoint, including macro-enabled and template variants) or to the older editable Office formats such as .doc, .rtf, .xls and .ppt. The model's extension grouping has no such groups today, so the add-in's checks and other callers' references don't build. These groups, and the related names callers use, must exist.

Today the ExtensionGroup enum ends at IsOneNote, and the shared dictionary that maps each group to its extension list has no entry for any Office document family. So the add-in cannot compile its checks, and it has no way to classify a document. I am adding two groups right after IsOneNote and leaving their values implicit. Their lists are ".docx", ".docm", ".dotx", ".dotm", ".xlsx", ".xlsm", ".xltx", ".pptx", ".pptm" for the Open XML group and ".doc", ".dot", ".rtf", ".xls", ".ppt", ".pps" for the older formats. They get filled in the same place as the other groups. Callers also name OfficeOpenXml, Excel2007 and Powerpoint2007. I am giving these explicit values 24, 25 and 26, following the pattern used in the other enums.

I still need to check that the implicit values of the two new groups don't land on 24 to 26. That depends on how many members sit before IsOneNote. The three explicit members get no extension list. I need to look at how the lookup methods treat a group missing from the dictionary. If they index it directly, they probably throw, and I may need to map those names to lists or guard the lookup.

A test should confirm that ".docx" and ".xlsm" fall in the Open XML group and ".doc" and ".rtf" in the older group. It should check that the matching ignores case, if the existing groups do. It should also check that the enum values are distinct.